Enemies in the middle walk-back state decide when to stop based on vertical distance, but the check uses the wrong threshold. It compares against the horizontal one, so the vertical walk-back distance set in the inspector has no effect. Stopping should respect the configured vertical distance.

In Enemy, the middle walk-back logic has branches that stop movement based on absDistance. In the vertical branches, absDistance.y is compared against v2_middleWalkBackDistance.x. This happens in both directions (the less-than and greater-than checks) and in two separate blocks of the class. So the vertical stop condition is driven by the horizontal threshold, and the y component of v2_middleWalkBackDistance is ignored. Enemies probably stop too early or too late vertically whenever the two components differ. It looks like a copy-paste slip from the x branches.

The fix is to compare absDistance.y with v2_middleWalkBackDistance.y in all four places, so each axis uses its own threshold. Changing how the vector is defined would be the wrong move. When both components are equal, behaviour stays the same. The neighbouring x comparisons still need a look to confirm they use .x. A test should set unequal x and y values and check that the vertical stop fires at the y distance, for both the less-than and greater-than cases.